The local that holds the test case name while it is worked out from the capture file name is called `s1`. The name says nothing about what it holds, so this block is harder to read and review than it should be. It should say plainly that it holds the test name. Behaviour must stay exactly as it is now.

Right now the block takes the file name from `FileLoc` and keeps the text before the first dot. It runs that through `ActualTestCaseName`, which also fills `ActualDescInCapture`. Then it swaps underscores for dots and looks up a `ComplianceTestEnum` by description with `GetEnumFromDescription`. Every step but the enum lookup writes back into `s1`, which tells a reader nothing, even though the comment above it explains the dot quirk. I'll rename it to `testName` so each reassignment reads as refining the same test name. I could split it into one local per step, but the value really is one evolving name, and extra locals would just add noise.

This is purely a rename. The split on '.', the index 0, the replace and the `true` argument stay exactly as they are, so a name with an inner dot still gets cut short just as the comment says. I need to make sure `testName` doesn't clash with anything else in scope in this method, which I'll check. No new test is strictly needed, but a check that a known capture file name still resolves to the same enum value would pin it down.